The 0.98.17 production-database migration cannot be rerun after a partial failure. When a later save fails, the columns it added to _produkcjaGT_Produkcja stay in place while the version stays old. A retry then breaks trying to add the same columns again. The migration should be safely repeatable.

MigracjaDo_0_98_17 first commits an ALTER TABLE on _produkcjaGT_Produkcja in its own Serializable transaction. That statement adds Akceptujacy_Id, StatusProdukcji (NOT NULL DEFAULT(0)) and the other new columns. Only after the commit does it load every Produkcja record and save them. If one of those saves fails, the schema change is already permanent but the version number is not bumped. The next run re-executes the same ALTER, and SQL Server probably rejects it because the column names already exist. The migration stays stuck.

I could fold the schema change and the data work into one transaction. That is harder, because the records are loaded through Produkcja.Wczytaj_Wszystkie outside that batch. The smaller fix is to guard the ALTER with a COL_LENGTH check on StatusProdukcji and update the comment to match. One column stands in for the whole set, which holds because all the columns are added by a single statement. A test should run the migration against a table that already has the columns and show it goes on to the record loading without error.